The music player and DMR code call MyContentsStatusMachine.ChangeStatus with bare integers like 5, 7, 10 and 17. They also compare GetCurrentStatus() against bare 1 and 2. Nobody reading a call site can tell what action or state a number means without looking it up. It is easy to pass the wrong value when adding a new exit path, and the comments have to explain the numbers ("exits with status 7"). Every status-machine call should say what it means by name, so the intent is clear and a wrong value is harder to write. The behaviour must not change.

Right now each exit path in the play view reports to the status machine with a literal. Back and AudioStop pass 5. Running out of tracks on PlayingNext or PlayingPrev passes 7, and that happens on several paths: the key handler, the popup button handlers and the auto-play path. In the other files, a resourceConflict passes 5, a DMR stop request passes 10, and disconnecting the current play device passes 17. On the browser side, the playback check compares GetCurrentStatus() with 1 and 2. The numbers carry real meaning, and it is written down only in comments.

My plan is to give the status machine named values, one group for actions passed to ChangeStatus and one for the states returned by GetCurrentStatus. Then I swap each literal for its name: RETURN_KEY for 5, MUSIC_PLAY_FINISH for 7, DMR_REQUEST_STOP for 10 and DISCONNECT_CURRENT_PLAY_DEVICE for 17. The states become BROWSER_ACITVE and BROWSER_DEACITVE. I keep those two spellings as the status machine has them and do not fix them in this change, so the compiler checks that each name really exists. I use two separate types, not a single pool of constants, because an action and a state are different things, and this way a state cannot be passed where an action is expected. The other choice would be private constants in each file, but that would spread the mapping around again.

The main point is that behaviour stays the same. Each name has to map to exactly the integer it replaces, because the status machine probably stores or forwards these values elsewhere. I still need to check whether ChangeStatus and GetCurrentStatus take enums or keep int signatures with casts. I also need to find any remaining callers that pass literals, because if the signature changes they will no longer compile. Comments that mention "status 7" should be reworded to use the name.

For tests, I want each named value pinned to its integer: 1, 2, 5, 7, 10 and 17. I also want a check that the exit on no next or previous track, the back-key exit, the DMR stop and the device-disconnect path still record the same transitions as before.